Two tag-writing operations in the UHF RFID reader extensions misbehave. Setting the product status flag always writes "0001", so a product can never be cleared back to the off state. Rewriting a tag's EPC can also fail on retries: if an attempt succeeds but the loop repeats anyway, the tag is still addressed by its old number and can no longer be found. Both should work reliably.

The status flag write calls ProgramTagMemoryAsync on the EPC bank at bit address 32 with the literal "0001", ignoring statusFlag. Its own comment admits this, and ReadProductStatusFlag reads that same word, so clearing a flag can never be observed. The direct fix is to write "0001" when statusFlag is true and "0000" when it is false, and to correct the comment. I keep the retry loop and the address as they are. A test should pin down that false produces "0000" at address 32 and true produces "0001".

The EPC rewrite writes PC plus the new tag number starting at word 1 and selects the tag by targetTag.TagNumber on every iteration. After a successful write the tag answers to the new EPC. If the loop runs again, for example when the post-write check that follows with the non-short-circuit '&' fails, the next attempt selects an EPC that no longer exists. I want to track the select EPC in a local variable. It starts at the old number and switches to the new number once a write returns Success, so later attempts target the tag as it is now. The loop's exit condition probably needs no change, but I should confirm how it reacts when a write succeeds and verification fails. A test should simulate a success followed by a retry and check that the second call selects by the new tag number.